In the ticket ID control, typing a manual ID or choosing a different code from the dropdown does not tell the rest of the form that the ticket ID changed. Only switching radio buttons does. Also, whenever the code list is rebound (for example after a language refresh), the user's chosen code jumps back to the first entry. Edits and selections should propagate, and a chosen code should survive a rebind.

Right now the control wires `OnCheckedChanged` only to the `CheckedChanged` events of `rdoNone`, `rdoManual` and `rdoCodes`. So the form is notified when the mode changes but not when `txtSingleID` or `cmbCodes` change value. Anything listening for ticket ID changes probably sees stale data until a radio button is toggled. The simplest fix is to route `EditValueChanged` from both editors into the same `OnCheckedChanged` handler, so a single path raises the change. The sibling control follows the same pattern and gets the same treatment.

`BindingDataCode` clears the items and always sets `SelectedIndex` to 0, which throws away the user's pick on every rebind. I'll capture `SelectedIndex` before clearing and restore it. The first bind, and any case with no selection, give -1, so I clamp with `Math.Max` to fall back to 0. Since the item count is fixed at four, a saved index stays in range. Restoring the index may now fire `EditValueChanged` during binding, which I need to check doesn't cause unwanted notifications at startup. Tests should cover three things: typing in the manual field raises the change, picking a code raises it, and a rebind keeps the selected index.